The RX list cap of 500 rows is written as a bare literal in more than one MainWindow partial, along with other repeated magic numbers. A misleading local name, jt65LeadSeconds, also holds the start offset for every protocol. Name these values so the limits stay consistent and the code reads correctly.

In the transmit-timing code, the local jt65LeadSeconds holds the time within the slot at which the message starts for every protocol: Q65's period-dependent offset, 1 for JT65, the buffered-start lead for MSK144, and 0.5 otherwise. The name suggests it only concerns JT65, so I am renaming it to messageStartSeconds. The subtraction of Transmitter.BufferedStartLeadSeconds stays the same, so timing does not change.

The RX list trim loop here compares against a literal 500, and another partial repeats the same literal. I want one named constant, MaxRxItems, that both use. That way the comment's "at most 500 rows" cannot drift from one copy. The NAVTEX row cap and the fax bitmap growth step of 600 get their own constants, because they are separate limits, not the same one. Each constant must keep its old value: 500 for MaxRxItems and 600 for FaxGrowRows. The loop stays strictly greater-than, so at most MaxRxItems rows remain. A test should pin that the list keeps the newest MaxRxItems rows and that the start offsets per protocol are unchanged.